Several local variable and parameter names in the menu XML parsing and list code do not describe what they hold. The culture lookup calls its guid attribute a "guidXref", which reads like an xref. The names should be renamed to match their contents, with behaviour unchanged.

In the culture parsing, the node's attributes are read twice: "xref" into xref and "guid" into guidXref. When an xref is present, it is resolved and the culture node is taken from the result, so an xref wins over a guid. Otherwise, if the guid attribute exists, Xref is set from its text and the node itself is used. The name guidXref suggests the guid is a kind of xref. Next to a variable that really is an xref, that makes the precedence rule harder to read. I'll call it guidAttribute, since it is just the guid attribute. I'll leave Xref alone, because it is the property the value lands in.

This is a pure rename, so the order of the checks, the null tests and the assignment stay exactly as they are. I'm doing the same elsewhere. In the shortcut code, nodeNode becomes shortcutNode. In ListBox, the constructor parameters move to camelCase, and A, B, d and H get meaningful names. In the settings parsing, coordinatesNode becomes valueNode and flag becomes redundancy. I need to check that every use is renamed, especially where a parameter shadowed a property, as with AllowDrop. Tests only need to confirm that parsing with an xref, with a guid, and with neither gives the same culture as before.